The grid editor has no way to configure the autoscroll gesture. Users need to pick the autoscroll type and the vertical and horizontal scroll directions. They also need to set the start delay, the delay between pages, and the acceleration and maximum velocity, so each grid can be tuned without code changes. The fields that are shown should match the chosen type.

GestureAutoScroll exposes its settings as plain public fields: Type, ScrollDirectionVert, ScrollDirectionHoriz, Delay and DelayRepeat (both defaulting to 5), Acceleration (1) and MaxVelocity (5). WPF data binding only works against properties, not fields. So the new editor controls for type, directions and timings cannot bind to these values as they stand. I am converting each one to an auto-property with the same initial value. Existing code that reads or assigns them by name should keep compiling, but anything passing them by ref or out would break, so that still needs a look. Serialization that targets fields rather than properties also needs checking.

In the editor, the combo boxes get their item sources from the enum values of TYPE, SCROLL_DIRECTION_HORIZ and SCROLL_DIRECTION_VERT. A selection handler shows GrdAutopage when PAGE is selected and GrdAutoscroll otherwise. A test should confirm the defaults are unchanged and that binding round-trips each value.